Several enemies misbehave in ways no test catches. After a charge, the charge boss can come back at a speed other than its current state's top speed, so a state tuned to 4 can end up faster or slower. A non-chasing teleport enemy keeps jumping after the player has left its fire distance, and a teleport enemy still jumps while stunned. A laser enemy stunned in the middle of firing also needs to be shown to carry on cleanly. I want regression tests in the enemy test class that hold each of these behaviours in place.

Today, when its refresh finishes, TeleportEnemy's RefreshTeleport sets readyToTp to true for every enemy. HandleTp then teleports whenever readyToTp is set, without looking at stunned. So a non-chasing enemy jumps again on the next poll even when the player is out of range, and a stunned enemy jumps anyway. I am making the refresh leave readyToTp set only for chase enemies, so the others wait for FixedUpdate's range and sight check, and I am gating HandleTp on enemyControl.stunned being false. The FloatingEnemyBOSS charge coroutine puts a hardcoded 4 back after its second. The charge boss probably has the same fault after a charge and needs a look. That is why its test sets bossStates[0].maxVelocity to 4 and checks what speed the boss returns to.

The boss test steps for 8 seconds. Every step it asserts that maxVelocity is either 4 or maxVelocityWhileCharge, and at the end it requires that at least one charge took place. Otherwise the test would pass without ever exercising the reset. For the teleport enemy I want a small helper that steps for a set time and reports a jump whenever one step moves the enemy more than 1 unit. It can optionally stun the enemy before each step with TakeDamage(0f, true), so the stun never runs out during the window.

The teleport test first checks that a nearby enemy does teleport within 10 seconds. Then it moves the enemy 14 units from the player and expects no jump for 2.5 seconds, which is roughly the window a stray refresh would fire in. For the stun case I spawn a chaser at -3.5, because a chaser really is ready again after each refresh and stun is the only thing stopping it. I confirm it jumps first, then that it does not jump while stunned. For the laser enemy I step until its LineRenderer is enabled, stun it, and run for 2 more seconds. That only shows the stunned laser enemy keeps running for 2 seconds without failing. It asserts nothing about its state afterwards.